The test for the Referring/Receiving page's "Other" location flow only checks two things: that picking a location fills the referring address, and that a county entered later is saved to it. The EMS agency pick on the same page is not tested at all. Pressing the EMS button and choosing an agency should copy the agency's state into the saved referring address and its postal code into the chart's referring ZIP. Without a test, that path could break unnoticed. The existing test should be extended to press EMS, pick an agency, and confirm both values land where they should.

Today the test seeds a TB_OTHERLOCATION row, opens the Referring/Receiving page for a fresh chart and presses Other. It picks the location and checks that the referring address comes from OptiMobileContext.AddressDataTable. Then it sets REF_COUNTY on PR_MAIN and checks that the county reaches the saved address. Nothing covers the EMS button. UpdateEmsDetails reads the agency's STATE, COUNTY and ZIP from the local EMS table. That read is what should push the state into the address and the ZIP into REF_ZIP. I want the test to pin that down, continuing from the state the Other pick leaves behind.

The test needs more seed data. I need an EMS row (ID 61, 'County EMS', STATE 'PA', COUNTY 71, ZIP '17104') so there is an agency to pick. I also need a TB_STATE row for PA, because the state lookup probably resolves against that table. The county matches the 71 already entered, so the county step and the agency step don't fight. I'll run EMSReferring.Execute(page) to open the picker. Then I'll take the "County EMS" entry from the page's EMSNAMEREF lookup. Selecting it means setting REF_IDEMSVALUE on the PR_MAIN DynamicModel, which is how a user's choice in the combo would arrive. A single assertion then compares the address's STATE and PR_MAIN's REF_ZIP against "PA" and "17104".

One wrinkle needs handling. The earlier pick handlers put their weak listeners back on the controller's propertyChangedListeners list, and under Mono those listeners stay there unregistered. If they remain, they will probably interfere with the EMS pick. I'll clear the list through reflection using the test's existing Flags, mirroring what AttachModel leaves behind. I'll add a comment explaining why, because the list is private. An alternative is a separate test that starts from a clean page. That would repeat the whole setup and lose the point that the EMS pick updates the same address row the Other pick created.

The method name and summary should say that the agency pick is saved too. The PR_MAIN saves stay held off through _threadCountPrmain, as they are now, so the assertions read in-memory and saved values rather than going through the USNG check.